The loop that lays out unlocked chapters stores the "CompleteScene" count in a variable named `@int`, which is unclear and easy to misread as the type. Give it a descriptive name and tidy the position arithmetic so the layout code reads plainly, keeping the behaviour identical.

Right now the method reads PlayerPrefs "CompleteScene" into a local called `@int`. It then loops over that many entries of chapterList, setting each one's localPosition to a vertically centred slot 160 units apart, offset by -10, and activating it. The verbatim identifier `@int` says nothing about what it holds, and the explicit float casts in the position expression add clutter. They aren't needed: `completeScene - 1f` already promotes to float, and so does subtracting `i` from a float.

I'm renaming the local to completeScene and dropping the redundant casts. Nothing else changes. The HasKey guard stays, the loop bounds stay, and the numeric result is identical because the float arithmetic and operand order are the same. A test could check that with completeScene at 1, 2 and 3, each chapter's y position matches the old formula and it becomes active.